The named arguments at the cutscene's call sites read wrongly. `CameraBlend.Init` takes a flag for whether the blend goes to dark, but it is labelled `blackScreen`. `PositionFinder.FindFreeSpot` takes a flag that fixes the search distance, but it is labelled `inverse`. Anyone reading these calls is misled about what the flags control. The names should say what the flags actually do.

The cutscene class passes two boolean flags by name. `StartSequence` calls `CameraBlend.instance.Init` with `blackScreen: false`, and `SetPositionToLand` calls `PositionFinder.instance.FindFreeSpot` twice with `inverse: false`. Those labels don't describe what the parameters do, so the parameters themselves are being renamed, to `blendToDark` and `fixedDistance`. In C#, a named argument must match the parameter name exactly, so every caller that uses the old labels stops compiling until it is updated. Here that means one `Init` call and both `FindFreeSpot` calls, for the rocket landing spot and for the camera position.

The values stay `false` and the other arguments stay as they are: the radii, distances, 5f and 1f, the angles 0f and 180f, and the `BuildingPiece` layer mask. The goal is only to keep behaviour identical. The rename in `CameraBlend` and `PositionFinder` probably touches other callers too, so I need to search the project for any remaining `blackScreen:` or `inverse:` named arguments. A clean build is the main check. If there is a test, it should confirm that `SetPositionToLand` still yields the same positions and that the `Vector3.zero` "no free spot" guard still behaves the same.